A freshly constructed settings object cannot be serialized: the spectrum and interferogram display modes start without axis units, and saving fails. Each display mode should start with sensible default x, y and y2 units so a new settings object can be written and read back.

In the constructor, spectrumDisplay and interferogramDisplay are created as new SpectrumDisplaySettings and InterferogramDisplaySettings, and nothing sets their m_xAxisUnit, m_yAxisUnit or m_y2AxisUnit. Serialize needs those units, so a settings object written straight after construction, with no units assigned by hand, probably hits null units. I plan to assign the units right after the two display objects are built. Spectrum gets Unit_X_nm_air on x and Unit_Y_Counts on y and y2. The interferogram uses the OPD axis in cm, which I get from Unit.Create(1), with counts on both y axes. I could instead give each display-settings class its own defaults, but keeping them in one place next to the other defaults is simpler to read.

One edge case is reading back from XML that has no display section. The defaults need to survive, not turn into nulls. Unit.Create now takes an int, so callers that pass an enum, such as the time-series writers, need an (int) cast. A round-trip test should check that x and y units and values written by the settings file handler read back unchanged, and that parts missing from the XML keep their defaults.